The WPF barcode control does not build when it passes its ErrorBehavior setting on to the barcode builder. The cast still names a type that the builder no longer uses. The control should compile again and keep carrying the user's chosen error behavior over to the builder unchanged.

Right now the control copies its own settings one by one onto barcodeBuilder. For ErrorBehavior it casts this.ErrorBehavior to BarcodeErrorBehavior. The builder's ErrorBehavior property probably now takes a type named ErrorBehavior. That would explain why the cast target no longer fits and why this line is what breaks the build. The fix is to cast to ErrorBehavior, so the control's value maps onto the builder's enum. I am keeping the explicit cast and not assigning directly, because the control seems to expose its own separate enum. That only works if the two enums keep matching underlying values, which I still need to check member by member.

Before making the change I want to confirm what the builder property's type really is. I also need to look for other places that still use BarcodeErrorBehavior, since those probably need the same update. A simple test would set each error-behavior value on the control, build the barcode, and check that the builder gets the matching member.